Hard-deleting a matter does not reliably clean up the records linked to it. Several lookups in the hard-delete routine filter on the wrong attribute, or on the wrong entity. Affected records include the indexed actor tied to the matter's minute book, the corporation's share transactions and share categories, the generic document entries of the matter, its activities and its internal messages, chat user settings, payment-plan (PPA) data and sub-ledger transactions. As a result, linked data can be left behind, or the wrong rows can be matched. Each lookup should select exactly the records that belong to the matter being deleted, so that a hard delete leaves no orphans.

The hard-delete routine works through the matter's dependants one at a time. Each dependant is loaded into a collection with a single Criterion, or a small Criteria, and then deleted, detached or anonymized. Several of these criteria name attributes that do not describe the link to the matter.

The indexed actor lookup uses IndexedDataEntity.IndexedActorInfos with IndexedActorAttributes.MatterId. The comment right above it says the actor's MinuteBookId is what gets reset to 0, so the link lives in MinuteBookId on the actor entity. The share transaction and share category lookups filter on CorporationRef, and the chat, chat-setting and PPA lookups filter on MatterRef and ChatRef. The sub-ledger lookup filters on SubLedgerTransactionAttributes.Matter. These look like reference-style attributes rather than the id columns that a comparison against corpoInfo.Id, matter.Id or chat.Id expects. I want the corresponding Id attributes: CorporationId, MatterId and ChatId.

The generic document lookups pair JaltetroDocAttributes.ClassId with ObjectId. ClassId probably describes the document's own class, not the owner's. The owner pair is ObjectClassId plus ObjectId, and other code already filters Jaltetro documents that way, so the matter, activity and chat lookups should use ObjectClassId.

Why it matters depends on how the query layer treats these attributes, which I still need to check. At best, these loads come back empty and dependants survive the hard delete as orphans. At worst, a filter matches rows it shouldn't. That would be serious for sTransColl.Delete(), sCatColl.Delete() and the ledger anonymization, which act on whatever was loaded.

I could avoid the criteria by walking object references from the matter, or load broader sets and filter in memory. The routine is built around targeted criterion loads, though, and other places in the codebase are moving to the same id-based attributes. One example is loading PPAInfo by LedgerEntity.PPAInfo and PPAInfoAttributes.MatterId. Correcting the entity and attribute in each criterion keeps the routine's shape and its ordering. Share transactions still go before categories, chat user settings before their chat, and ledger transactions are still anonymized rather than deleted. I am not changing the rule that only the first indexed actor found is detached. I also need to confirm that every new attribute name exists on its attributes class and maps to the column I expect. Any other caller still using the old attributes probably needs the same correction.

A test should build one matter with the full set of dependants. That means an indexed actor whose MinuteBookId is the matter's id, and a corporation matter with share transactions and categories. It also needs generic documents attached to the matter, to one activity and to one chat, plus chat user settings, PPA info and sub-ledger transactions. A second matter with the same kinds of data should sit alongside. After the hard delete, the test should assert three things. Every dependant of the first matter is deleted, detached with MinuteBookId 0, or anonymized. The second matter's data is untouched. And documents with a matching ObjectId but a different ObjectClassId are not removed.